The test projects each carry their own copy of the same helpers for waiting on a modal dialog, calling a form's private handlers and finding controls. The copies have drifted in signature and matching rules. I want one shared set that every program's tests use, so fixes and behaviour stay consistent.

Right now FrmMenuTests keeps private AlAbrir and Llamar. Its AlAbrir matches only on the type name, and its Llamar searches only non-public instance methods. The Ayuda modules and Form1Tests have their own versions. Some match on type name or title. Others take a generic type parameter and test TypeOf. Some Llamar copies also search public methods. Each project grew its own copy, and they now differ in small ways that can surprise whoever moves between test suites.

I'll put a single public Comun module in place with the broader forms. AlAbrir matches on type name or title. A generic overload delegates by GetType(T).Name, which is narrower than TypeOf, but is probably fine for the concrete dialogs used. Responder, Llamar with public and non-public binding, and Ctl go there too. Then I'll delete the local copies, including these private Shared ones. Form1Tests' inline reflection call becomes Llamar. FrmMenuTests' calls should resolve to the module unchanged, and its Reflection import still needs a check. The existing tests passing unchanged is what pins this down.